The test game server treats two things too loosely. A raid's score is reported against a fixed goal of 100 kills, not the goal the raid difficulty table gives. A VIP's hero map charge purchase leaves one charge no matter how many were bought that day, and nothing stops further purchases. The server should take the raid goal from WORLD_BOSS_RAID_DIFFICULTY.csv and enforce GAME_CONFIG.csv's daily HERO_MAP_CHARGE_MAX per stage. The ready screens should then show what the real game would show, so the mode tests check real behaviour and not a stub's shortcuts.

Right now the raid test expects the ready screen's score to read "0/100" after opening the first boss card. That hundred is the server's own number, not the data's goal. The hero map test sets up a level-1 VIP, opens the stage ready screen for stage 10101 and buys a charge through the cash popup. It then waits for the remaining count to become 1. That only works because the server probably grants a single charge without remembering earlier purchases or checking any daily cap. So neither test covers the part of the client that reacts to limits.

For the raid, the goal should come from the killCount column of WORLD_BOSS_RAID_DIFFICULTY.csv. By the new expectation that is one kill, so the ready screen shows "0/1". The battle test that finishes the raid has to expect "1/1" to match. For the hero map, the server has to keep each player's charges with the stage and the time of purchase, so it can tell which were bought today. Storing them per player and seeding them through the ToLobby customizer lets a test start with two of the three daily charges already used. Simulating several purchases through the UI would be slower and would bury the point.

The rule the client expects is this. The stage's drops today are its daily limit, which is none for this stage in STAGE.csv, plus one for each charge. After the third purchase the remaining count is therefore 3, not 1. The edge case is the cap itself. Once HERO_MAP_CHARGE_MAX is reached, pressing the charge button must not offer the cash popup. The client should show the VIP_7 message instead, and the server must refuse to sell more. Charges from earlier days should not count, which is why each charge carries its time.

The test should pin down several things. The cash drops by exactly VIP_MISSION_PRICE once. The server holds three charges for the player. The remaining count reaches 3. A second press shows the VIP_7 text in the general popup while the CashPopup stays hidden. Other changes in this batch, such as shield exp, raid continues and siege fever, likely follow the same pattern and need their own checks.